A few lookup methods in DataManager hold their result in a temporary local that is used only once and then returned. Examples are the max room level lookup and the in-app price/bonus lookup for gems and bundles. This adds noise and trips "unnecessary local" style warnings. They should return the value directly, and behaviour must stay exactly the same, including the null return when nothing matches.

The max-level lookup reads the last element of `param.roomLevels` into `maxLevel` and then returns it. The in-app lookup searches `gemsInApps.inApps` and then `bundleInApps.inApps` by `InAppID`. On a match it builds a `PriceBonusData` into `pbd` and returns it, tagged `PBD_GEMS` or `PBD_BUNDLE` with `ResourceType.RUBY`. Each of these locals is written once and read once, so I'll inline them as direct returns. I'm not adding a helper to merge the two near-identical in-app branches, because that would change the structure beyond a cleanup and risk reordering the gems-before-bundles search.

Nothing changes at runtime. The order of evaluation is the same, and the empty-list case still indexes at `Count-1` as before. The fall-through comment saying callers must handle null stays correct. A warning is still logged when the room param is missing, and inlining does not fix the later dereference of `param` in that case, so I'm leaving it as it is. The existing tests should pin down four things: a gems id maps to PBD_GEMS, a bundle id maps to PBD_BUNDLE, an unknown id returns null, and the max room level is still the last entry.